The row-change event argument classes in the Publishing typed dataset carry names that do not match their tables. The ReturnItemsToInvoiceItems table raises an event typed ReturnItemsRowChangeEvent2, which is easy to confuse with ReturnItemsRowChangeEvent. Other tables have the same problem, for example ContactTypeDescriptions raising ContactTypeRowChangeEvent. Subscribers have to guess which argument type belongs to which table. Each table's event argument type should be named after the table it belongs to, so handlers can be written without cross-checking.

Right now the ReturnItemsToInvoiceItems table's OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides each wrap the row in a ReturnItemsRowChangeEvent2 before invoking the stored handler. The "2" suffix tells a reader nothing. The delegate declarations already need doc comments warning that ReturnItemsRowChangeEventHandler takes ReturnItemsRowChangeEvent2 while ReturnItemsRowChangeEventHandler2 takes ReturnItemsRowChangeEvent, and that the two are not interchangeable. That confusion is the problem itself. Renaming the argument type to ReturnItemsToInvoiceItemsRowChangeEvent ties it to the table whose rows it carries. The same cleanup applies to ContactTypeDescriptions, and to RowChangeEvent10, which becomes ContactAddressesRowChangeEvent.

I am renaming the event argument class and not the delegate. The delegate names like ReturnItemsRowChangeEventHandler stay as they are, so subscribers keep their handler type names. Only the argument type they receive changes name. Renaming the delegates too would touch far more code for little gain.

In this file all four raising sites must switch to the new constructor, and the cast to solvoliaReturnItemsToInvoiceItemsRow and the e.Action pass-through stay unchanged. The class definition, the delegate signatures and their comments must change in step. A search for any other reference to ReturnItemsRowChangeEvent2 is still needed, because any leftover stops the build.

Behaviour should not change. A test should subscribe to each of the four events on this table and check four things: the handler fires, the argument is the renamed type, its Row is the same row that changed, and its Action matches.